When an old-firmware device reports an ID longer than 8 decimal digits (for example FFFFFFFF, which is 4294967295), a newer frame from it does not replace the stored older one. The list fills with duplicates instead. Each device should keep a single, up-to-date entry regardless of ID length.

The lookup over `l` finds the existing entry for a serial by comparing `wpis.Substring(0, 8)` with `sn`. It then checks one frame byte at the fixed offset `27 + 2 * poz`. Both assume an 8-digit number at the start of the entry, which is followed by the `yyyy-MM-dd HH:mm:ss` timestamp and then the frame. A 10-digit `sn` never equals an 8-character prefix, so no match is found and a new entry is added every time. Even if it matched, the byte offset would point at the wrong characters.

Switching to `StartsWith(sn)` alone would let `12345678` match an entry for a longer number that begins with those digits. So I also require the first '-' (inside the year) to sit exactly at `sn.Length + 4`, which means the year directly follows the number. The frame offset becomes `sn.Length + 19 + 2 * poz`, which equals the old 27 when `sn` has 8 digits. The same prefix logic is duplicated in the buffer-reading code and needs the same fix there. A test should feed the same large-ID frame twice and assert that exactly one entry starting with 4294967295 remains.